Two problems in classification settings. First, when a classifier pattern has a validation rule, its configured minimum confidence is ignored, so low-confidence predictions pass as long as the rule accepts the label. Second, a pattern saved with match logic RESULT does not reload its result object properly when a stale ClassificationType value is stored. Both the confidence threshold and the reloaded result settings must hold.

In the classifier path, the code computes the confidence only after the ValidationRule branch. Confidence is normalised to a percentage: the raw value is used as is if above 1, otherwise it is multiplied by 100. When a ValidationRule is set, the code returns its IsValidAny verdict directly and never compares against classTypeClassifier.MinConfidence. I'll compute the normalised confidence before that branch and return true only when the rule passes and confidence is at or above MinConfidence, keeping >= as the non-rule path uses. The sibling classifier evaluation (the one using ConfidencePercent) has the same ordering and needs its threshold check moved ahead of the rule as well, so both paths agree. Tests should show that with MinConfidence 70 and a rule set, a prediction the rule accepts but with confidence below 70 yields an empty result, while one at or above 70 is still classified.

For loading, LoadFromXml reads ClassificationType unconditionally. I'll skip reading it when MatchLogic is RESULT. This probably leaves the RESULT-appropriate type in place, so ClassificationTypeObject loads as a ClassificationTypeResult. How the object is created from ClassificationType still needs a look. A round-trip test should take a condition built as IndexInParent, switch it to RESULT, set DocumentTypeId, save and reload, and confirm the DocumentTypeId survives.